Two problems turn up when building the accounting rows for a prima nota document. A cost row whose counterpart is a supplier (a purchase register) still gets its accounting lookup done as if the party were a customer, so the account data attached to it can be wrong. Separately, the "no provvigione" closing amounts on closing rows come out inflated because an extra amount is added on top of the row's own closing amount. Both values should reflect the actual row.

When building the cost row, the code first works out rigaCosto.TipoAnagrafica from the register type: Cliente for sales (TipoRegistro.Vendite) and Fornitore otherwise. It then calls AlbeTorContabilita.GetRigaContabileResult with a hard-coded TipoAnagraficaOperativa.Cliente and ignores the value it just computed. For purchase documents the lookup therefore pairs a supplier IdAnagrafica with the customer type, which probably resolves the wrong account or nothing at all. The fix is simply to pass rigaCosto.TipoAnagrafica. I don't add another branch on the register type, because the type is already computed on the row and reusing it keeps a single source of truth.

In the closing logic, ImportoChiusura and ImportoChiusuraVB are assigned from the dare/avere side first. ImportoChiusuraNoProvv and its VB twin are then set to those values plus importoChiusura and importoChiusuraVB. Those locals look like amounts that are already reflected in the row's closing, so adding them counts them twice. The no-provvigione values should just equal the row's closing amounts, with no extra term. I should still check what else uses importoChiusura further down, so the locals keep their other roles. Tests should cover a purchase cost row resolving its account as Fornitore. They should also check that ImportoChiusuraNoProvv equals ImportoChiusura in both dare and avere cases, with the VB amounts matching too.